Code that holds a port only as an InterfacePort cannot subscribe to connection, disconnection or connection-error events, and it cannot read the port's communication status. It has to cast to the concrete COM, serial API, 485 or UDP class to get at them. Every port should raise those notifications and report its status through the shared contract, so callers can handle all transports the same way.

In ClassCOMCommunication, GotConnection, GotDisconnection and GotConnectionError are declared with the InterfacePort delegate types but implement nothing. The remaining events already carry Implements clauses. The interface today declares only the delegates, and its comment says no events of those types exist there. COM_State returns _ConnectionState, but callers see it only on the concrete class. The same gap exists in ClassAPISerialPort, Class485Communication and ClassUDPCommunication. I'm adding the three events and a read-only CommunicationStatus property to InterfacePort and dropping the stale comment. Once that is done, every implementer must bind them, or the build fails.

I keep the existing names and map them with Implements clauses rather than renaming them. That way COM_State and UDP's ConnectionState stay as they are for any current caller, and the events keep their handler signatures. UDP's private InterfaceReader events need the same binding. Whether the COM class fully covers InterfaceReader still needs a check. A test should hold a port as InterfacePort, attach handlers to GotConnection and GotConnectionError, connect, and assert that they fire. It should also confirm that CommunicationStatus matches the concrete state property.